Storing method metadata for several devices in one call goes wrong when one device's setting is an empty string. The devices listed after it should still have their settings stored, and reading back should give the empty entry as an empty string.

OnSetMethodMetaDataSetting takes parallel arrays of device names and setting strings. Reading back goes through OnGetMethodMetaDataSetting. When one entry in the middle is an empty string, the loop probably mishandles it. It might try to parse it as XML, or treat it as a reason to stop, so the later devices never get stored or the call does not return 1. The fix I want is narrow: skip the empty entry without parsing it and keep going with the rest. I do not want to reject the whole call or drop the whole batch, because one device with no metadata is a normal case.

The core code still needs a look to confirm where the empty string trips it. The test should set three devices: a valid UseInjectorProgram block, then "", then the same block. It should assert that the set call returns 1. Reading all three back should give the setting, then string.Empty (not null), then the setting, in that order.